The printer-setup form under CashPos.Ixledor, frmInsertEditPrinterPos, still builds its buttons and text boxes from the older Amin control set. Sibling forms, such as the Ixledor sector and description forms and the scale/bascol form, are moving their buttons, text boxes and check boxes to the Fennotro control set. Until this form moves as well, its Ok, Insert, Esc, Delete and code-lookup buttons and its code and name text boxes look and behave differently from the other insert/edit screens. The form should use the same control family as its siblings, with everything else unchanged.

Today frmInsertEditPrinterPos declares btnOk, btnEsc, btnDelete, btnInsert and btnCode as ButtonAmin, and txtName and txtCode as TextBoxAmin. InitializeComponent creates them with parameterless constructors. The group boxes, labels and the printer-name ComboBoxAmin are also Amin types, and so is the form itself, which derives from FormAmin. Related forms are switching only their buttons, text boxes and check boxes to ButtonFennotro, TextBoxFennotro and CheckBoxFennotro in GeneralFRM.FennotroControl, while labels, group boxes, combo boxes and the form base stay Amin. I follow that same split here so the screens stay consistent.

In this file I add a using for GeneralFRM.FennotroControl and keep short type names, because the file already relies on using directives for the Amin types. The alternative is fully qualified names, as in frmInsertEditTozihatIxledor, but that style does not match this file. I change each field type and each matching constructor in InitializeComponent. Declarations and constructions must agree, or the code will not compile.

Some things still need a look. I have to check that the Fennotro types are constructed without arguments, as the Amin ones were. I also have to confirm that every property the designer code sets on these controls exists on the new types, and that event handlers wired to them (Click, KeyDown, Validating and the like) still bind. txtCode is public and btnCode is internal, so outside code may rely on Amin-specific members of those two; I should search for such uses. I also need to make sure the new using brings in no name that clashes with the existing TypeCode alias or with other imports. A useful check is to open the form, confirm it renders and lays out as before, and walk through insert, edit, delete and code lookup so the buttons and the code and name text boxes still do their jobs.